The generated llSetText call for the "Oral Interpreter" label wraps each argument in redundant casts, such as LSLString cast to LSLString and LSLFloat cast to LSLFloat. The call is hard to read and review. It should read cleanly, and its behaviour must stay exactly the same.

Right now the state-entry handler calls base.llSetText with the string "Oral Interpreter", a white Vector3 color (1.0, 1.0, 1.0) and an alpha of 3.0. Every argument except the Vector3 (whose three components are cast) is built with new and then cast back to its own type, for example ((LSL_Types.LSLFloat)(new LSL_Types.LSLFloat(1.0))). An identity cast does nothing, so the parentheses are only noise. The similar scripts alongside this one carry doubled (double)(double) casts, and those are being collapsed to a single cast in the same cleanup pass.

My plan is to drop the identity casts and keep the constructed LSL_Types values as they are. I will not replace them with raw double literals, because that would change which overloads and conversions get used. The alpha of 3.0 stays, and the comment already explains that it is clamped to 1. Any test should pin down that the text, the color and the alpha passed to llSetText are unchanged.